The produce schedule report checks the row count against a limit before loading, and that check is wrong for both views. Plan view counts every detail row instead of each plan task once, so it can trip the limit too early. Plan-and-order view counts distinct plan tasks, so it can miss that there are too many rows. Each view should be checked against the number of table rows it actually shows. The query rebuild before loading should also happen in the right view.

Today ValidCountOfDatas builds Query from UpdateQuerySentences(criteria) and compares a count against top. For InPlanWay it uses Query.Count(), and for InPlanAndProcOrderWay it counts distinct PlanTaskId. That is backwards. In plan view one table row stands for one plan task. In plan-and-order view each detail row is its own table row. So I swap the two branches: plan view counts distinct PlanTaskId, and plan-and-order view takes the raw Count(). GetDatas has the same mix-up. It rebuilds Query only for InPlanAndProcOrderWay, and the comment says that view does not reuse the counting query. I am inferring that this belongs to the plan view, the one whose count query is now grouped differently. So I change the condition to InPlanWay and update the comment to match. Any other dimension still returns false from the count check and reuses the stored Query.

I keep the existing query and only change which count applies, rather than adding a separate count method on the controller. Whether the controller's GetDatas groups by plan task in plan view still needs a look, because that is what makes the distinct count correct. A test should build data where one plan task has several detail rows and set top between the distinct count and the raw count. Plan view should then pass the check, and plan-and-order view should report too many rows.